Our INI lookups pass the buffer size to GetPrivateProfileString as a literal number typed a second time, separate from the size used to build the StringBuilder. If someone changes one and forgets the other, the API can be told the buffer is bigger than it really is. The size passed should always match the buffer actually allocated, in the drive-mapping lookup, the FROM option read, and the startup config reads. Separately, the ads.ini path handling has redundant string conversions that clutter the code.

In the module, the drive lookup allocates a StringBuilder of 1000 and passes 1000 as nSize, and the FROM lookup allocates 300 and passes 300. The values agree today, but each is written twice, so a later edit to one can silently break the contract with GetPrivateProfileString, which trusts nSize as the buffer length. Passing retVal.Capacity ties the two together. A shared constant would also work, but each call site has its own size, and reading the capacity off the builder is local and needs no new names. Capacity is at least the requested value, and for these sizes it should equal it. The P/Invoke declaration probably takes an int size, which Capacity matches, but it is worth a glance. The same mismatch exists in the server startup code for PATHBOB/PATH (1000) and OPTIONS/DEBUG (10), so I'm fixing those too.

While in the ads.ini block, iniPath is already used as a string (it's assigned string concatenations), so the .ToString() calls on it are noise. I'm dropping them without changing behaviour. The trailing-backslash check and the path.Remove(2) requirement (at least two characters) stay as they are. To test this, a drive mapping and a FROM value should still read back identically, and a value close to the buffer length should be truncated by the API rather than overrun the buffer.